The settings form's load code carries a comment saying empty cells show the calculators' fallback values, including 10 %. But an empty rate cell leaves the rate field empty. The comment should describe what actually happens, so no one expects the form to display 10 %.

When the settings load, an empty cell 1 gives Combo1 index 3 and an empty cell 20 gives combo4 index 0, so those choices do show their fallbacks. Zins.Text, however, is copied straight from cell 21. An empty cell therefore leaves the field blank. The comment above this block lumps "10 %" in with the displayed fallbacks, which is wrong. A reader could "fix" the apparent mismatch in the wrong direction, or assume a blank rate is an error. The long tool tips are set further on, and I still need to check that an empty cell really shows them.

I am correcting the comment rather than writing "10" into Zins when the cell is empty. Filling it in would probably be saved back and turn an unset rate into an explicit one. That would blur the difference between "default" and "chosen 10 %". The behaviour stays as it is. The new wording says the rate stays empty and that empty means 10 % to the calculators. I still need to confirm that the calculators read an empty rate as 10 %. A test should pin that an empty rate cell leaves Zins empty, and that a calculation with that setting uses 10 %.